Editing an inactive State, District or District registration re-activates it. The list rows for these screens carry the status only as a "Yes"/"No" label, so the edit form has no real status value to fill in and save back. A save therefore sends an active status, and an inactive record comes back active. The list should carry the stored status, so that editing and saving such a record keeps it inactive.

Today the list queries for states, districts and district registrations turn the Active column into a display string with CASE WHEN … THEN 'Yes' ELSE 'No' END AS Act. The matching models ShowState, ShowDiscrict and ShowDistrictRegistered expose a string Act, and their ClassMaps map Act. The edit forms fill their fields from the list row, and no row carries an Active value they can use. The save JSON therefore ends up with an active value, the test data sending 'Active':1 or '1', and an inactive record is re-activated on every edit.

I want the row to carry the real column. I could keep Act and add a second property, but a label derived from a status is the wrong thing to round-trip. The cleaner fix is to select the Active column as it is and map it as int Active on all three models, replacing Act. The property name then matches the name the save JSON already uses. The three SQL strings have to drop the CASE expressions at the same time, or the Active mapping finds no column. Anything that displays Act, such as the grid columns or scripts for these screens, probably needs a look, so that it shows "Yes"/"No" from the integer or reads Active instead.

The test should create each record inactive, with Active 0 for the District and State cases and probably for DistrictRegistered as well. It should then edit the record by filling Active from the list row's {Active} and assert that the stored row still holds Active = 0.